KLV connections are never logged out when they go idle. Every received message turns the logout timer off instead of restarting it, so the idle-logout callback never fires. An idle connection should be logged out after 15 minutes without a message, so stale sessions don't linger.

Right now cLogoutInterval is -1, and the receive path passes it to m_LogoutTimer.Change as both due time and period. A due time of -1 means infinite, so the first message that arrives disables the timer. The comment on the constant even admits that TimerCallback only runs if the timer is started somewhere else. The result is that idle sessions are never cleaned up.

I'll set the constant to 15 minutes in milliseconds and keep the re-arm on each message. The period should be Timeout.Infinite rather than reusing the constant. With a period, the callback would keep firing every interval after the first logout. A one-shot due time that resets on every message is the right sliding-window behaviour. The null check on m_LogoutTimer stays.

I should probably check how the timer is first created, because if it starts disarmed, a connection that never sends a message won't time out. A test should confirm the callback fires once after the interval with no traffic, and that it doesn't fire while messages keep arriving.